The display-setting logic that hides players, pets and monsters is written against render-mask and entity-classification names that no longer match the shared enums. RenderMask now uses Masked and None. Entity classification distinguishes Npc from player, and NpcType distinguishes Pet from ordinary Npc. This code still refers to Hide/Off, NonePlayer, Summoned and Normal, so it no longer lines up with those definitions. The hide-model, hide-pet and hide-monster toggles should keep behaving as before under the current names.

Right now this code does three things. It sets per-bone masks on player entities from s_hide_bones, choosing RenderMask.Hide or RenderMask.Off depending on `hide`. It also replaces the whole shaderCollection.mask for pets (driven by display_setting.HideModel) and for monsters (driven by HideMonster). Entities are sorted into s_pets and s_monsters by checking entityType for NonePlayer and npcType for Summoned or Normal. The enum members these checks name have been renamed elsewhere, probably as part of a broader cleanup. Every reference here has to follow the new names.

The mapping is one-to-one. Hide becomes Masked and Off becomes None. NonePlayer becomes EntityType.Npc. Summoned becomes NpcType.Pet, and Normal becomes NpcType.Npc. I am keeping the structure exactly as it is: same HasFlag checks, same per-bone versus whole-mask split, same setting bits. The only goal is that the code compiles and behaves identically. I could consider casting or keeping aliases on the enums, but matching the new names directly is clearer. It also avoids leaving stale vocabulary behind. One thing I need to check in the enum definitions is whether the underlying values of Masked/None and Pet/Npc match the old ones. If NpcType.Npc were zero, HasFlag would always return true, and every NPC would then land in s_monsters.

Any other call sites that use the old names will need the same renaming. A test should build one player, one pet and one ordinary NPC. It should confirm that each lands in the right list, with no pet also showing up in s_monsters. It should then toggle HideModel and HideMonster and assert that the mask flips between Masked and None for the expected entities only.